Comparing two null DigestSeqLocation or DigestInformation references with == returns false today, so "x == null" is never true. Callers have to fall back to "(object)x == null". The wanted behaviour is the standard .NET semantics: two nulls are equal, and null versus non-null is not equal.

Both operator == overloads, on DigestSeqLocation and on DigestInformation, first check "(object)loc1 == null" and return false straight away. They do this without looking at loc2, so null == null comes out false. The XML comments even document this as a trap. That breaks the usual expectation that "x == null" tests for null, and it makes the operator inconsistent with reference equality. The fix is small: when loc1 is null, return whether loc2 is also null via an object cast, which avoids recursing into the overload. The existing branch for a null loc2 with a non-null loc1 already returns false and stays as it is. I also rewrite both doc comments to describe the new semantics.

If operator != is defined as the negation of ==, it should pick this up automatically. I still need to check that, and to look for callers that relied on the old behaviour. Tests should pin null==null as true, null==non-null as false in both orders, and != as the inverse, for both types.